Removing a sound from the sound holder, one at a time or all at once, only drops it from the list and never releases its DirectSound buffer. Sounds whose load failed also can't be found by name. Removed sounds should free their buffers, and failed ones should still be findable and removable.

Right now the index-based removal calls MySounds.RemoveAt and removeAllSounds calls MySounds.Clear, and neither disposes anything. Each Sound's SecondaryBuffer stays allocated on the shared device until garbage collection. The fix is to call Dispose on the sound before removing it, and on every sound before clearing. I can't do that today, though: Sound.Dispose dereferences MyBuffer without a null check, and a sound whose load failed has no buffer, so disposing it would throw. So Sound needs null guards in Dispose, Play, PlayLoop, Stop and the playing check.

I'm also moving the FileName assignment in the Sound constructor ahead of the load. That way the lookup no longer returns null for failed sounds, and the comment there has to change to match. A test should remove a failed-load sound by name without throwing, confirm it reports as not playing, and call removeAllSounds on a mixed list.